The test helpers are enough to reach the main menu and little else. There is no simple way to enter a run, capture what a command writes to the console, drop blocks until some state holds, or find the newest spawned copy of a prefab. We want tests that check each job of the design, from the title screen through menus, options, extras and gameplay.

Today the Play helper's ToMenu calls Start with no arguments, then waits, taps and waits again to land on the menu. Shows checks the screen text and Get fetches a component. The new job tests need more. One test checks that "click Achievements" prints a heading, so I add Output. It swaps Console.Out for a StringWriter, runs the commands, and puts the old writer back in a finally block so a failing command cannot leave the console redirected. ToMenu gets an optional debug flag that goes on to Start as "Menu", debug. Start's signature probably has to accept that, which needs a check.

ToGame builds on ToMenu by clicking Start playing and waiting one frame. DropUntil enters DropTrigger once every tenth of a second, stops after 40 tries, then asserts the condition, so a stuck condition fails instead of looping forever. Latest takes the last object named with the "(Clone)" suffix, which is how spawned copies are named.